Enemies killed by the ice-bow damage path die without giving score or playing the death sound, unlike every other kill path. Kills should be rewarded the same way whatever the weapon. The ice freeze chance should also rise from 10% to 20%, because ice hits are too weak as they stand.

In this ice-damage method, when UpgradeEffBow3 is above zero, a roll from Random.Range(0, 100) starts MinusHealth_Enemy if it comes in under 10. After that, if healthMax drops to zero or below, the method sets checkDeath and destroys the object after 2 seconds. It never calls deathEnemy, which the other damage paths use to award score and play the death sound. That is why ice kills are missed. The fix is to call deathEnemy inside the same healthMax <= 0 block. I am not copying its work in here, because a second copy could drift from the one the other paths share. Raising the threshold from 10 to 20 doubles the freeze rate, and the comment needs to say 20% to match.

One edge case still needs a look. checkDeath is set but not checked before the block, so a second ice hit during the 2-second destroy delay could probably call deathEnemy again and give score twice. It is also worth checking whether MinusHealth_Enemy has its own death handling. A test should show that an ice kill gives score and sound exactly once, and that the freeze triggers on rolls 0–19 but not on 20.